A tk2d text label can only have its text set. Callers cannot show or hide the label, and they cannot reach its object. A label that is meant to appear later needs to start hidden and be toggled on cue. A plain label should still be visible as soon as it is wrapped.

Today the TKText wrapper keeps only the tk2dTextMesh that it fetches from the container. It exposes a text setter that assigns the text and calls Commit. It forgets the GameObject, so there is no way to hide or show the label, and none to hand its object to other code such as animation or layout. Code that needs this probably has to hold the GameObject separately. I am keeping the container in a field and adding a SetActive pass-through and a GetContainer accessor, rather than exposing the mesh and making callers reach through it for gameObject.

The constructor also decides visibility. I am adding a show parameter that defaults to true, so existing callers get the label activated at construction. A text that waits to appear passes false, and its object keeps whatever active state the scene gave it. That state is probably inactive, and false must not force it visible. Call sites that create delayed labels still need a look and need to pass false. A test should pin down three things: the default activates an inactive container, false leaves an inactive one inactive, and SetActive toggles it.